The results and HUD timing display have two visible glitches. A race time just under a whole second, such as 12.99 s, can lose its hundredths and print as a whole second. On the results screen, the XP counter can briefly show more than the XP actually earned before it settles. Both should show the correct values, and tests should catch any regression.

In the HUD's FormatTime, the hundredths are computed as TimeValue * 100 % 100. Any value of 99 or more is forced to 0, so a time like 12.99 probably prints ".00" instead of ".99". Holding the value at 99 still prevents the ".100" case the comment warns about, without throwing away a real fraction. In the XP animation, PlayerXp is increased by 50 before it is written to lblXpFinal, so the label can show a value past the target. The old comment says 5000 plus 120 counts to 5150. Writing the label first and incrementing afterwards keeps every displayed step at or below the target, and the else branch still snaps to the exact total. Both timer checks also move to <= 0, so steps come once per AnimationSpeed rather than every frame.

The tests have to pin both fixes. I add hud.FormatTime(12.99f, true, 2) expecting "0:12.99" to the existing format assertion. For XP, a single world.Frames(60) only checks the end state, which was already correct. Instead I step one frame at a time for 60 frames. On each frame I assert that lblXpFinal is either still empty, because the animation has not started, or parses to at most 360. The final money and XP assertions stay as they are.